When some vouchers in an order fail to redeem during payment, the cashier is asked whether to repeat the redemption. Choosing yes currently reverts every voucher and lets the payment finish normally, which is not a retry. Yes should retry the vouchers still unredeemed.

In Pay, when not every voucher is redeemed, the processor shows a yes/no popup with Language.Pay_NotAllVouchersRedeemRepeat. On yes it calls OnPaymentDeleting, which reverts every voucher in the order. No exception is thrown, so the payment call returns normally. The cashier asked for a repeat and instead got a full rollback, while the payment still goes through. I'll have the yes branch call Pay again with the same arguments. It keeps asking for as long as the cashier answers yes. I'm relying on each pass covering only the vouchers that are not redeemed yet. I need to confirm that Pay really skips the ones already redeemed, because otherwise a retry would redeem them twice.

The no branch stays as it is. Recursion depth is bounded only by how often the cashier says yes, which seems acceptable for a manual prompt. A test should cover a partial failure followed by one yes and a full success: OnPaymentDeleting is not called, only the remaining vouchers are sent again, and Pay returns normally. A second case should cover yes followed by no.